The tracks service client has its server address written out in full in every request, for the token calls, sharing, registration, uploads, listing tracks, account info and logout. That makes it impossible to point the app at a test or staging server without editing code in many places. We want the base address to be overridable through the TRACKER_SERVICE_URL environment variable, falling back to the current production address when it is not set. The client also has no way to remove a workout from the online service: users need to delete a single workout by its id and learn whether it worked.

Right now the class declares a `serviceUrl` constant, but nothing uses it. Each method builds its own literal: the two token requests, ShareTrack, Register, UploadTracks, the track list, AccountInfo and Logout all repeat the same base. Anyone who wants to aim at another server has to touch every one of them, and it is easy to miss one and end up with a client that talks to two hosts. The first step is to make that one value the only source of the base address.

A `const` cannot take a runtime value, so I turn it into a `readonly` instance field. It reads `System.Environment.GetEnvironmentVariable("TRACKER_SERVICE_URL")` and falls back with `??` to the existing production address, so nothing changes for anyone who does not set the variable. I could have put the base address in `ISettings`. But the Sportypal helper is getting the same treatment, an environment variable with a built-in default. Keeping the two consistent is simpler than adding a user-facing setting nobody asked for. Every call site then becomes an interpolation of `serviceUrl` plus the same path suffix it has today, so the routes stay exactly as they were.

There are edge cases with the override. Because of `??`, only a missing variable falls back. A variable set to an empty string produces relative paths such as "/Token", which will fail. A trailing slash in the value produces a double slash before the path. I am not normalising either case; the value is expected to look like the current default, with no trailing slash. The field is read when the service is constructed, so changing the variable later only affects new instances. That is probably fine, since the service is likely created once through the container.

For deletion, the interface now declares a method that takes a workout id and returns a bool, so this class has to implement it or it won't compile. I follow the pattern of the upload and list methods. It sets the bearer header from `settings.Token` on the shared client, sends a DELETE to `{serviceUrl}/api/Track/{id}`, and returns `IsSuccessStatusCode`. `ExecuteInExceptionWrapper` now has optional `retryAction` and `showMessage` parameters, so I pass only the task. With no retry action, a connection failure shows the plain "Connection error" alert with just OK, and no retry is offered. I think that is right for a destructive action; repeating it should be the user's explicit choice. The wrapper turns `HttpRequestException` and `TaskCanceledException` into a ServiceUnavailable response. So the caller gets `false` on a lost connection, the same as on a server error, and the `using` disposal still works.

Beyond this file, the callers that offer deletion in the UI still need a look, so they act on the boolean, for example by refreshing the track list only on success. Anything else that still hardcodes the service address is worth searching for as well.

Tests should pin down several things. With the variable unset, every request goes to the default base with the same paths as before. With it set, every request goes to the override, including both token endpoints. The delete call issues a DELETE to the track id path and carries the bearer token from settings. It returns true on a 2xx response and false on a non-success status. When the handler throws a request or cancellation exception, it returns false without throwing, and no retry is offered.